The world-object tests pack several behaviours into single methods, so a failure doesn't say which object broke, and two important behaviours go untested. The fallen-tree check reloads the "lvl_Woods" scene partway through a test instead of starting from a save whose key is already open. Nothing confirms that a tree that starts fallen counts as not alive, or that hitting it leaves the log down. The crate check sits inside the bush/cobweb test and never shows that a hit during its invulnerable window is refused. Each behaviour should have its own focused test.

Right now the tree test chops the tree, checks that the key is unlocked, the log position and that a save file exists. Then, in the same method, it calls GameSceneManager.LoadScene("lvl_Woods"), steps the loop, builds a fresh tree and checks the key, position and rotation again. The crate is set up in the same method as the bush and the cobweb, and its assertions run at the end of that long sequence. If any earlier hit or timed step misbehaves, the crate assertions never run or run against odd state.

The "loaded again" half is really testing that a tree whose key is already open starts fallen. Going through a scene load adds setup I don't need and ties the result to whatever LoadScene does to existing objects. I'd rather split it into its own test that sets the key directly with GameSave.GetSaveData().SetKeyState("tree_bridge", true) and then builds the tree with MakeTree. That starts from exactly the state I care about. The first test stays as the chop-and-save check, ending at the save-file assertion.

In the new tree test I want to pin down more than the log pose. The tree should report IsAlive() as false, and the log should sit at (0, 0.5, 4) with an x rotation of 90. A hit on an already fallen tree must not replay the fall or disturb the log. So after Hit(tree) I run the loop for 1.2 seconds and check the rotation is still 90. I'm assuming that window is long enough for a fall animation to show up if one wrongly started; that's worth confirming against ChopTree's fall timing.

The crate moves into its own test with the same setup: two MeshRenderers with null-shader materials, and two steps before asserting. The existing checks stay: the cracked mesh starts hidden, and the first hit hides the whole mesh and shows the cracked one. I'm adding a second hit straight after the first. It should return false because the crate is inside its invulnerable window, and the cracked mesh should still be shown. Without that, a crate that skipped its cooldown could pass the old test. After that, the existing RunFor(1f) and hit assertions continue as before.

The bush and cobweb test simply loses the crate setup and assertions and keeps its own flow. The scene tests are getting a similar tidy-up around spawn points in rooms, which doesn't touch this file. Afterwards I'll check that Hit and MakeTree behave the same when called from a fresh test with no earlier steps.